The top bar built for the test scenes puts every button and label at the same spot, and only the shop moves the bar itself toward the top of the screen. Elsewhere the bar sits at the centre. As a result, the bar's buttons overlap each other and the screen content. Tests that touch screen coordinates cannot reach a particular button, and back-button detection does not find Back at the top left. Every screen that uses the bar should show it at the top, with each button in its own place.

Right now the TopBar prefab adds its labels and the Back, Bank, Equip, Weapon and Video buttons without setting any position, so they all sit at the bar's origin. The shop is the only caller that sets the bar's localPosition, to (0, 290, 0). The map and the slot screen, which now also gets a bar, would leave it at the centre. I'll move that position into the prefab itself and drop the shop's own line, so no caller can forget it. Then I'll give each button a fixed place in the bar: Back at (-420, 15) and Bank at (-180, 15), then Equip, Weapon and Video at 180, 300 and 420 on the same row. Back matters most. canGoBack looks for it at the top left, as a screen fraction (0.5 + x / 960, 1 - y / 640), so Back has to sit where that formula lands.

Video is held in a local variable before its UIButton and UISprite are added, so I set its position through that variable. The map hides Back because nothing comes before it, but the button still has to exist because other code reads backBtn. A test should reach the bar's buttons by screen coordinates, for example touching Video in the top-right corner after it is clicked. Back-button detection should also be checked on the shop and slot screens.